The sidebar-building code in MainWindow has local names that don't say what they hold. The DockPanel that lays out the whole sidebar is called "footer". The footer's inner stack is "footer4". A nav item's text block is "label_block", which uses snake_case in a camelCase codebase. Anyone reading Navigate or tweaking the footer has to trace each variable to learn what it is.

The goal is names that read correctly, matching the readability cleanup happening elsewhere in the app. Nothing the user sees or does in the sidebar should change.

Right now the sidebar builder makes a DockPanel named footer. It docks footBox at the bottom, adds navScroll to fill the rest, and becomes sidebar.Child. So it holds the entire sidebar, not just the footer. Inside footBox sits a StackPanel called footer4. It gets the thin Theme.Line divider, the status row whose dot colour comes from Ops.IsAdmin() or ShotMode, the version line built from Updater.CurrentVersion(), and the auto-update notice when AutoNotice is set. The "4" means nothing. In the nav-item builder, label_block is the TextBlock that Navigate later styles for the active item, reached through item.Tag.

Nothing is broken. The problem is only that the names mislead. I'll rename footer to sidebarLayout, because it is the layout container of the sidebar. I'll rename footer4 to footerStack, and label_block to labelBlock to match camelCase. I considered pulling the footer into its own helper method, since the code already groups it into a block. But that would change structure in what should be a pure rename, and make the change harder to check. The other files in this cleanup do similar local tidying, such as re to refresh and any to error, so plain renames fit.

All of these are locals, so nothing outside the method can depend on them. The one subtle spot is item.Tag. It is an object array of bar, the label block and accent, and Navigate probably unpacks it by position and casts. Renaming the local keeps the same object in the same slot, so that consumer is unaffected. Still, I should confirm that Navigate never refers to anything by the name label_block. I also need every use of each name updated together: the Children.Add calls, footBox.Child, sidebar.Child, the row's second child, and the Tag array. A missed one would fail to compile rather than misbehave, so the compiler is a reliable check here.

Behaviour must stay identical. DockPanel order matters: footBox is added first with Dock.Bottom, then navScroll fills the remaining space. I keep that order exactly. The footer children also keep their order: divider, status row, version line, then the optional notice. Margins, fonts and brushes are untouched.

For testing, there is no logic to pin down. A build catches any missed reference. A quick launch should show the footer still at the bottom with divider, status and version in the same order, and the AutoNotice line only when that flag is set. Clicking a nav item should still highlight its label, which proves the Tag array still carries the right TextBlock. A screenshot check with ShotMode, if the project uses one, should produce the same image as before.